When the call to the Ecuador AZUR service fails before any reply comes back, for example because of a DNS or connection failure, the handler throws a null reference instead of returning. The invoice should instead be reported with a default status, and the error reply should be read without leaking the response.

At present the catch for WebException reads e.Response's stream and hands back the body, so an HTTP error reply can be parsed like a normal one. The existing comment already admits the flaw. When the request never reaches the server, e.Response is null. Dereferencing it then throws a NullReferenceException from inside the catch block, and that replaces the original network error. The StreamReader and the response are also never disposed.

I'll guard on e.Response. When it is present, I wrap both the response and the reader in using blocks so the connection is released. When it is null, I return "{}" so the caller's parser gets an empty object and probably falls back to a default status. I still need to check that the parsing code really accepts an empty object that way. I'm choosing this over rethrowing because the existing design already turns errors into a reply string. Tests should cover a connection failure, which must give "{}", and an HTTP 4xx/5xx reply, whose body must still be returned.